The local constants passed to the download TransferTimer have names that do not match the parameters they feed: 120 is called a minimum sample count but is the sampling interval in milliseconds, and so on. This misleads anyone tuning download rate reporting. The names should say what each value means.

The page builds its DownloadsTimer from three local constants passed in order to the TransferTimer constructor, along with the page as the ITransferedBytes source and a trailing true. The names MIN_SAMPLES, DL_SAMPLE_FREQ and RATE_AVG_LENGTH do not describe those positions. The first argument, 120, is probably the sampling interval in milliseconds. The second, 2f, is probably the number of seconds the rate is averaged over. The third, 120, is probably a cap on how many samples are kept. Anyone reading this, for example to tune the rate display, will mistake one value for another. I want to confirm the meanings against the TransferTimer constructor's parameter order before settling the names.

The fix is to rename the constants to SAMPLE_RATE_MS, SECONDS_FOR_AVG and MAX_SAMPLES. I keep the values and their order as they are, so behaviour does not change. The timer still starts with IsEnabled false. I could reorder or retune the values instead, but that would change download-rate behaviour, and that is not the aim. Nothing else needs to change, and no test beyond the existing ones is needed, since the constructor call is the same.